A Start request can leave its caller waiting forever. When the component is already Running, the start event is never completed. When it is in a state that rejects Start, the InvalidOperationException is swallowed and never reported. Every Start should finish unless it is deliberately held while starting.

In ProcessStart, `complete` starts as false. Only the Starting branch changes it, by taking the result of `_startwaiters.Enqueue(e)`. So if the state is already Running, nothing sets `complete`, and `e.Complete` is never called. If the state is neither Starting nor Running, the thrown InvalidOperationException is caught into `error` but then dropped, because `complete` is still false. The same goes for an exception from SetState or Enqueue itself. The existing comment even admits that errors are never reported on that path.

I'll flip the default to true, so completion becomes the normal outcome and holding the event is the exception. The Starting branch still assigns Enqueue's result, so held events keep waiting for a later state change. If Enqueue throws, `complete` stays true and the error reaches the caller. I'll also rewrite both comments to match.

Tests should pin down three things. A Start while Running completes with no error. A Start in a state that rejects it completes with the exception. A Start during Starting stays pending whenever Enqueue returns false.